The class that maps parameter definitions to their display lists is named `ParamDefDefeterMap`. The name is unclear and does not say what the class does, so it is hard to find and read. It should carry a name that says it maps each parameter to its resource content. Every view model that builds option lists should keep working the same way.

Each view model builds its option lists by calling `SPDUtility.GetViewContentList` with a key taken from `ParamDefDefeterMap`, though the watermark font combo box is filled from the system font names instead. In this watermark view model that happens twice: once in the constructor for `mTextWmStyleList`, and once in the getter that reloads `TextWmFontStyle` and merges the result in through `AddViewContentList`. The map's name says nothing about its job, which is turning parameter definitions into resource-backed view content. Because of that, readers of these call sites cannot tell what the lookup returns. I am renaming the class to `ParamDefResourceMap` across the board instead of adding an alias, so that there is only one name to search for.

The change is purely mechanical. The member names, such as `TextWmFontStyle`, `PrintPermission` and `Resolution`, stay the same. So does the index-shifting logic that runs around the reloads. The class declaration itself still needs to be renamed, along with every other reference in files I have not opened yet. A compiler pass will catch any I miss. A quick check that each option list still fills with the same entries as before should be enough.